The test browser's Post treats every named button the same way. It adds the button's name and value to the form even when the button isn't a submit input. Real browsers post only submit inputs that way. Other buttons post through the __doPostBack call in their onclick, or don't post at all if the onclick returns first. A button name that matches nothing is also quietly accepted. Tests should post exactly what a browser would, so they catch pages whose buttons don't actually work.

Today Post looks up an input whose name ends with the button ID. If it finds one, it adds that input's name and value. If it doesn't, it adds the bare button ID with an empty value. Either way the server sees a submit-style click, whatever the input's type. So a plain button wired through onclick looks as if it works even when its script never posts back. A typo in the button ID also passes without complaint. I'll require the match with Assert.NotEmpty, so a missing button fails the test. Only type="submit" keeps the name/value pair.

For any other input, I'll read the onclick, take the first __doPostBack('target' call and the text before it. If there's no such call, or that leading text contains "return", the click posts nothing. Post then returns the current Html unchanged. Otherwise I'll replace any existing __EVENTTARGET with the extracted target. The "return" check is a heuristic: it catches guards like "return confirm(...)". Tests that relied on loose matching may start failing, so they probably need a look. Tests should cover these cases: a submit input sends its name and value, an onclick button sets __EVENTTARGET, a guarded or script-less button leaves the page unchanged, and an unknown button ID fails.